In the diagnostics publisher, the helper that builds additional info from parallel name and value arrays carries two summary blocks, one of which describes the Publish overload that takes a NameValueCollection. That overload has no documentation of its own. Each member should carry only its own description, so IntelliSense and generated docs are correct.

Above the helper that pairs names with values, I see two consecutive summary blocks. The first one says the additional values are written below the exception, one key=value line each. That sentence is about publishing, not about building a collection. Meanwhile the public static Publish(Exception, ExceptionLevelEnum, NameValueCollection) right after the helper has no comment. The summary probably landed on the wrong member, which gives the helper a duplicated summary element that doc tooling may reject or merge, and leaves Publish undocumented.

I could merge the two texts into one summary on the helper, but that would describe output behaviour the helper does not have. Instead I move the block, unchanged, to sit above that Publish overload, which forwards to PublishInternal with the calling assembly's name. The helper keeps only its own summary about names and values at the same positions. Nothing changes at runtime, so there is no behaviour to test. A doc-generation build should no longer report a duplicate summary, and it is probably worth checking the other Publish overloads for similar misplaced comments.